The configuration routine builds a one-line, comma-separated record of every setting it sends to the logger. It saves that record to last.csv and appends it to record.csv. The string that holds this record has a meaningless name, `Text2`. The certificate-creation call is also misspelled. Both make the code hard to read and search, and the same problem appears in nearby code. I want these identifiers to have clear, correctly spelled names that say what they hold or do. Nothing else should change: the device configuration and the exact text written to both CSV files must stay the same.

The configuration method fills `usb_class.s_hid_config` field by field from the form controls. Alongside that, it grows a string in `s_all.Text2`. It starts empty and then collects each setting in turn: barcode, wakeup seconds, interval, cycle, start delay, time zone, timestamp, language code, separator name, start mode, stop and restart flags, temperature unit, four groups of four alarm fields, password, adjustment fields, PDF page choice, and the cleaned message. Only after everything succeeds is the string written to last.csv. Elsewhere, `s_all.Text2` is joined with device type, hardware status, barcode and an OK/Fail result, then appended to record.csv. So this field is really the per-configuration summary row. Its name, `Text2`, tells a reader none of that.

Because this is a rename, the clearest fix is to call the field `summary` in `s_all_type` and update every reader and writer. The declaration and the record.csv writer live in another file and have to change too. The certificate call `zhegnshu_pdf` is a misspelling. Renaming it to `zhengShu_pdf` lines it up with the existing `zhengShu_buf` naming. The method's definition has to be renamed to match, and I still need to look for any other callers before building. The same clean-up suits the temperature-unit handler: its `qq_T1`…`qq_T4` and `qq_H` locals become `alarm_temp1`…`alarm_temp4` and `alarm_high`. The `HW_single_can_usb_days` string table should read `can_use`. Every reference to these needs updating, and the compiler will catch any I miss.

The repeated `s_all.Text2 = s_all.Text2 + …` pattern suggests a StringBuilder, or a list joined with commas. I am deliberately not doing that here. The concatenation has irregular separators. The password segment ends without a comma. The adjustment and PDF segments begin with a leading comma instead of ending with one. The message is wrapped in commas on both sides. A join-based rewrite would have to reproduce all of that exactly, or it would shift columns in files users open in spreadsheets. That kind of restructuring belongs in its own change. A pure rename keeps the output provably identical.

The edge cases I care about are the ones that fix column positions. A disabled alarm still contributes "NA,NA,NA,NA," so later columns stay aligned. The separator is spelled out as "comma" or "semicolon". Line breaks in the message become spaces. The timestamp keeps its leading apostrophe. All of these stay exactly as they are; only the field name they are appended to changes. Early returns also stay put: the serial-number check, and a certificate failure that shows the message box and returns 0. So last.csv is still written only after a successful build.

One neighbouring handler needs more care than a plain rename. There, `max_temp_level` held the low-field value and `min_temp_level` the high-field value, and a comment warned that the later ordering check depended on that reversal. Swapping the names to match their meaning also means inverting the ordering comparison. I have to check that comparison by hand rather than trusting a search-and-replace. The interval locals there also get meaningful names.

For testing, I fix a set of form inputs and a known time, then run the configuration before and after the rename. The last.csv text and the appended record.csv line should match byte for byte. That run should cover all four alarms disabled, at least one enabled, a password longer than eight characters, and each separator choice. The bytes sent in `s_hid_config` should also be unchanged. For the start-mode bounds, a test should confirm that a low value above the high value is still rejected.